The axis branch of the chart properties editor no longer builds. It still declares its local as the old axis info type, but the editor's getAxisInfo now returns a different, editor-specific axis info type. Axis properties should load again, and routine chart edits should commit by default.

The axis case in the selected-element switch stores the result of implementer.Editor.getAxisInfo(index) in a DocumentLibrary.AxisInformation local. The editor API now returns DocumentLibrary.EditorAxisInfo, so that declaration is a type mismatch. I only need to retype the local. The comment below it stays true: an in-range index uses the list entry, anything else uses the standalone entry, and a null result leaves CurrentEditor unset so IsSupported reports false. I should check that the axis view model's constructor accepts the new type, because it probably still expects the old one.

Separately, changeChart(Action, bool commit) makes every caller spell out commit, and almost all of them want it true. I am defaulting commit to true rather than adding an overload, which keeps a single code path. Existing explicit calls are unaffected. A test should cover three things: an axis index selects the axis editor, a null axis result leaves IsSupported false, and changeChart called without the flag commits only when the action actually ran.